Restoring the default topics, exercise topics, licence classes and their class assignments works, but each missing record is added to the context one by one inside hand-written loops. The routine is longer than it needs to be and does more per-record work than necessary. I want it shorter and to add missing records in bulk. What it does must not change. Only records and topic–class or exercise-topic–class pairs that are missing get added. Existing ones are reused. A second run right after a first adds nothing.

The helper Wiederherstellen loads all stored rows of a set. For each default entry it looks for an existing row that counts as equal under the given predicate, for example not deleted and with the same name. If none exists, it adds the default entry to the DbSet. Either way it records the result under the default's ID. After the first SaveChanges, the caller walks the default topic–class and exercise-topic–class assignments. It maps them to real IDs through those dictionaries, skips pairs already stored or already queued by using the HashSet.Add result, and adds a new assignment entity for each remaining pair. Everything is correct. It is just loop-heavy and adds records one at a time.

I want to express each step as a query and hand the results to AddRange. The helper becomes a ToDictionary over the defaults, taking the existing match or else the default itself. Whatever is not among the loaded rows is then passed to AddRange. I could keep the loops and only swap Add for a collected list, but the loops would then mostly just build lists. The query form states the intent directly, and AddRange probably avoids per-call change detection. For the assignments I can keep the same HashSet trick: use themaPaare.Add as the Where predicate, so existing and duplicate pairs drop out. A short comment should say why that predicate filters.

There are some edge cases to watch. The Where with a side-effecting Add must be enumerated exactly once. A second pass would find every pair already in the set and yield nothing, so I materialize with ToList before passing the sequence on. ToDictionary throws on a duplicate key, while the old loop silently overwrote. The default lists probably have unique IDs, but that still needs a look. The "not yet stored" check becomes vorhandene.Contains(e), which relies on Equals. For the entity classes this is probably reference equality, which is what I need, because found rows are the very instances from vorhandene. That assumption is worth confirming. The lookup still uses the stored rows only, as before. Two defaults matching each other both get added in both versions, so that stays unchanged.

Nothing else should need to change. The dictionaries keep the same shape, so the IDs resolved after the first SaveChanges stay the same, and the method still returns the sum of both SaveChanges counts.

A test on a fresh school should pin the contract down, because this kind of rewrite can quietly break it. First, restore once. Then delete one class, BE, and restore again: the count must be above one, since the class and its assignments come back. A third restore must return 0. After that there must be exactly one non-deleted "Risikofaktor Mensch" topic, and assignments must exist for the new BE class.